The video slot scatter code no longer compiles against the current Evtero engine API. The same is true of the neighbouring wild, tooltip and super-stack code. The engine has renamed and reshaped several things:
- the alignment enums have a different member name for centring;
- Vector2D cannot be built directly from an origin or point value;
- component-removal modes have different names;
- building actions from animation data has moved to the action builder.

The scatter choose-icons, the free-spins win text and the scatter cleanup need to build again and behave as before. That means the same centring, placement, appear animation, and removal and disposal of objects.

The scatter code in this file leans on engine APIs that have since changed shape. When it works out the centre of an icon placeholder, it builds a Vector2D straight from model.Origin. When it places the free-spins text wrapper, it builds one straight from refCenter. It centres the BitmapTextSceneObject with HAlignment.Middle and VAlignment.Middle. It gets the text's appear action by calling BuildAction on the wrapper, passing the animation, m_actionBuilder and m_game. In the cleanup path it detaches each object with ComponentRemoveMode.One, from either its parent or the Scene. With the updated engine, none of these forms resolve any more, so the file fails to build.

Other call sites tell me the new forms. Elsewhere, the Middle cases on both alignment enums are being replaced by Center. The wild code builds its origin vector from Origin.X and Origin.Y, so the Vector2D-from-origin constructor is probably gone. I'll spell out the components here too, for both the origin and refCenter. The position arithmetic stays exactly the same. Per the comment, a 160x140 placeholder at (100, 200) with origin (0, 0) should still centre at (180, 270). For actions, I'll call m_actionBuilder.BuildAction(winTextWrapper, animAppear) and drop m_game, which the builder presumably no longer needs. The Beginning handler that makes the wrapper visible stays attached as it is.

The removal mode needs more care. The wild code maps DisposeWithChildren to Dispose. In this cleanup loop, disposal is decided separately by the dispose flag after detaching. So the mode here should only detach, not dispose, or objects could be disposed twice. Remove looks like the plain-detach counterpart of the old One. Before settling on it, I still need to check that Remove doesn't take children with it or dispose anything by itself.

Other files need the same treatment: the wild containers, the tooltip and text-area code (IsEmpty becomes a method call), the super-stack video and the plugin's coordinate-system and spin-type names. I should also grep this file for any leftover Middle or origin-constructor uses. A test should confirm that the computed icon centre matches the documented example. It should also confirm that the win text is hidden until the appear action begins and centred when shown. Finally, after ScatterFinished-style cleanup, objects should be detached from their parent or the scene and disposed only when the dispose flag asks for it.